This Graphics plug-in source file imports many namespaces it does not use. Some point at projects or folders the plug-in is moving away from, such as the plug-in Common toolkits and enums, the UI middleware, the shared sketch and solid models, planning designs, zoning, and a duplicate "DTOs"-cased sketch contracts namespace. The stale imports hide the file's real dependencies and block trimming project references. The file should import only what it actually uses, and its behaviour should not change.

The header of this file, in namespace Peldatro.Plugin.Graphics, imports Peldatro.Plugin.Common.Constants, Enum, Extensions and Toolkits. It also imports Graphics.Enums and Samples, UI.Middleware, Sketch.Shared.Models, Solid.Shared.Models, Common.PlanningDesigns and its Sheets sub-namespace, and Sketch's Dtos.Devices. It pulls in Sketch.Application.Contracts.DTOs alongside the "Dtos"-cased one, plus a CommandMode alias and a Zoning alias. As far as I can tell, the body uses none of these. It still relies on Abstract, Graphics.Services, the shared and sketch Dtos, Sketch.UI, the Documentation DTOs, Cladding, Shared.Events, the Point and Sketch aliases and the system and Rhino namespaces, so I keep all of those. Other plug-in files are getting the same clean-up in the same pass, with the socket contracts being put into interfaces under Services and the menu and grip contracts under Interfaces. I want this file's imports to show only its real dependencies so those references can be dropped later.

I drop the imports rather than fully qualify anything, because nothing here needs them. The risky parts are the aliases. If any code still says CommandMode, removing the alias could leave it unresolved, or let it quietly bind to a same-named type from another imported namespace. Any leftover Zoning reference would fail to compile. I need to search the file for both. Extension methods are the other trap: removing Common.Extensions could break a call that only resolves through that import, and the compiler will catch that. A clean build of the plug-in is the real check. The new behaviour tests, such as the MessagePack round trip of shapes, should pass unchanged.